Screens that list calls, messages and numbers each need the same short date text. List rows should show the time for today and the day otherwise. Conversations need a day header reading "Today", "Yesterday" or the full date. A line needs an "Expires on" or "Expired on" label. These need one shared place so the text matches everywhere.

Right now this shared helper class offers GetCurrentDateTime and locale helpers, but nothing that turns a date into display text. So each screen would format on its own and drift apart. I'll add three small static formatters next to GetCurrentDateTime. The list-row and day-header ones compare by Date against GetCurrentDateTime().Date, so anything earlier today still counts as today. The header checks for yesterday with today.AddDays(-1) and otherwise falls back to "dddd, d MMMM yyyy". That pattern takes day and month names from the current culture, while "Today" and "Yesterday" are fixed English strings.

For expiry, I want the same rule the code already uses to decide expiry: a line is expired once ValidTo is not in the future, so ValidTo equal to now counts as expired. The rule is returned through an out bool, so callers can style the row without repeating the check. I still need to confirm that CheckIsNumberExpired really uses that comparison. Tests should pin down that today shows HH:mm and other days show dd/MM/yyyy. They should cover the Today/Yesterday/full-date headers, and "Expired on" versus "Expires on" for clearly past and clearly future dates. The platform screens then need to call these helpers.